The LMP inventory report lists every day for each product, even though the user picks a stock filter: negative, zero or positive closing stock. The filter is ignored here, so the listing does not match the selection. Only days whose closing stock matches the chosen filter should appear.

Inside the loop over LMP items, the code updates the progress text in TarefaAtual and increments contadorLoopExterno. It then always builds an ItemLMP record for the day. filtroSelecionado is available, but nothing checks it against itemLmp.esto_final at this point, so every day is emitted. I add a skip right after the counter increment, which keeps the progress count accurate even for skipped days. Mapping: "N" keeps strictly negative closing stock, "Z" keeps exactly zero, "P" keeps strictly positive. Any other value, probably an "all" option, skips nothing. C# gives && higher precedence than ||, so the unparenthesized condition groups correctly.

Filtering at the row level and not at the product level is deliberate: the need is per-day closing stock. I should still check whether totals or headers computed later assume every day is present.

A test should cover one product with negative, zero and positive days under each filter value, plus an unrecognized value that lists every day.